Two methods on the SQLite data class only throw NotSupportedException. One is CreateTable(DataTable, tableName), which should write a DataTable to the database. The other is GetAllTableNames(), which should list the tables. Any feature that saves a grid's table, or lets the user pick a table, fails at once. CreateTable should replace any table of that name with one built from the DataTable's columns and rows, and return how many rows it inserted. Column types must survive, so the table reads back with the same .NET types. GetAllTableNames should return the table names in alphabetical order.

Today both CreateTable and GetAllTableNames throw NotSupportedException. The class already has a connection string, Connstr, and a DBTable helper that runs a query and returns a DataTable. GetAllTableNames can use DBTable to query sqlite_master for entries of type 'table', ordered by name, and collect the first column as strings into an ArrayList. That is the type the signature returns, and probably what callers such as SerializeInfo.ArrayListToArr expect.

CreateTable is the bigger piece. I want it to replace the table, so inside one transaction it drops the table if it exists, creates it, and inserts every row. I bracket table and column names so names with spaces still work. Row values go in as parameters @p0..@pN rather than being concatenated into the SQL, which avoids quoting and culture problems with dates and decimals. I reuse one insert command across rows and clear its parameters each time. The return value is the sum of ExecuteNonQuery results, so it matches the rows actually inserted. The connection is closed in a finally block. If an insert fails, Commit is never reached; I expect the uncommitted transaction to be discarded when the connection closes, but that is worth checking.

The declared type names matter. SQLite mostly ignores them, but the ADO provider maps declared types back to .NET types on read. So I map bool to bit, byte and short to smallint, int to int, long to integer, float and double to double, decimal to decimal, DateTime to datetime, and byte[] to blob. Everything else becomes text. A test should round-trip a DataTable holding each of these types plus DBNull values, then check the returned row count, the column DataTypes and the values. It should also check that calling the method twice replaces the table rather than appending to it, and that GetAllTableNames lists the new table in sorted order.